When a project is opened and the workflow is checked against its content, the two local flags are named isCenipProj and isCenipProj2. These names don't say which one means online (CenNodes) content and which means VCN (AreaConfig2) content. That makes the mismatch check hard to read and easy to get backwards. They should say what they detect, and behaviour must not change.

When Settings.Default.WorkflowMode is below 2, this block works out two booleans. The first is true when project.Content.CenNodes is non-null and has items. The second is true when AreaConfig2 is non-null and has any Areas. With SelectedWorkflow 0, a project that has the second kind of content but not the first is rejected with TheProjectFileContainsVcnContent. With SelectedWorkflow 1, the reverse case is rejected with TheProjectFileContainsOnlineContent. The trouble is that isCenipProj and isCenipProj2 read as almost the same thing. You have to match each one to its error message to see that the first means online content and the second means VCN content.

I'll rename them to hasOnlineContent and hasVcnContent, which mirror the resource names. I'll leave the expressions, the null checks and the branch order alone. The names are local, so nothing else needs updating. Any test here should confirm behaviour is unchanged: each workflow still rejects only a project that has solely the other workflow's content, and a project with both kinds or neither still opens.